Two things in PvE are wrong. Eternity stones a player already holds are not reliably carried across logins: the challenge tower shop and win rewards only work from a fresh balance, and a purchase does not leave the saved balance matching what the screen shows. Town raids also pay a small flat gold amount instead of what the raid list promised for each room, and ignore non-gold rooms such as exp mines. A raid should pay, per won room, exactly what the list showed, take it from the rival, and log it. Otherwise players are misled and balances drift.

The challenge tower test starts a level-40 player with no eternity stones. A win pays 10 and the shop item costs 10, so the balance lands on 0 whether the server reads the stored balance or silently starts from zero. That coincidence is hiding the real question: does a balance saved on the player's record survive a login, get added to by the reward, and get charged correctly by the shop, with the record updated? I need the record's eternity stone count to be what the client shows after login, and the purchase to write the new total back to the record rather than only adjusting the client's view. The fix is probably on the server's login and shop paths, and I will check both.

To pin that down, I'll seed the record with 5 stones before the restart. After opening the tower the client should show 5, after the win 15, and after a buy 5 again, with Harness.Record.EternityStone also at 5. I'll restart between the win and the shop as well, so the 15 has to come back from storage and not from memory left over in the client. One consequence is that the counter-attack intro has already been seen by then, because the CntAtkIntro pref is kept. The intro object may therefore be missing, and the skip click needs a null-conditional so the same OpenTower helper works both times.

The town raid is the larger gap. Today the raid row lists 600 for the gold mine, which is 100 gold per hour for six hours. Yet the result pays the raider 10 gold, takes 10 from the rival, and logs 10 in lostValueArr[0]. The reward is clearly not derived from the room's make. I could patch it to a gold-only formula, but that would leave other room kinds unpaid. The list already computes a per-room value for each kind, so the sound approach is for the battle result to pay each won room the same value the list displayed. That keeps a single source of truth instead of two formulas that can drift apart.

To cover a non-gold kind, I'll give the rival a second room: Kind 3, an exp mine running 3 hours, staffed with a hero not already in room 1. I'll also give the rival 5 of EtcIt 1. The list should then show "3" for that room. After the raid, both rooms should be wins, RewardTextLst should show 600 and 3, and the raider should gain 600 gold and 3 of item 1. getItemDataList should hold exactly 600 and 3, and the rival should end at rivalGold minus 600 and 2 of the item.

The edge cases need care. What is taken from the rival must come out of its real holdings, and I need to decide what happens if the rival holds less than the make; here it holds enough, so the test won't settle that. Room 3 is empty, so its lost value should be 0. The log's lostValueArr should be 600, 3, 0 in room order, and bAllWin stays false because the raider won rooms. The PD count should still drop to 4.

Other code probably has to change too. The server's raid settlement needs to compute per-room make the same way the list does and move items as well as gold. The client battle screen needs to fill its reward texts from those results, and the defence log needs per-room values. I'll look at how the list computes the exp mine amount so the server matches it exactly.